When a player finishes a level again, pumpkins and bottles collected on earlier visits are dropped from that player's saved level stats. Collected items should persist across repeat finishes, stay gone on retry, and count toward the level's current amount.

The stats merge in Game copies the coin total and unions powerupsCollected and rescuedFriendlies. It does nothing with otherStuffCollected or otherStuffCollectedAmounts, so a second finish probably overwrites the earlier pumpkin record. I will union otherStuffCollected and take a copy of the incoming otherStuffCollectedAmounts. I will not sum the counts, because the current run's amount should already include the saved item. Summing would count that item twice. The level side of SetCurrentOtherStuffAmount and GetCurrentOtherStuffAmount probably still needs a look to confirm it starts from the saved count.

The existing PlayTests case already collects the pumpkin and checks that it stays hidden. I will extend it. Going through the exit again must leave the Pumpkin amount at 1 in StatsByCurrentPlayer("Level1"), and a retry must not respawn it. The test will also set the amount to 5 and then lower it to 3. Both reads must come back exactly, with the saved pumpkin counted inside that total.